The form keeps the localized "display on map" tooltip in a field called `tmpToolTip`. The name suggests a throwaway temporary, but the value lives for the whole form. It is set when resources load and reused for the map button and for every report card's icon. The field should get a name that says what it holds, so readers stop mistaking it for scratch state. Nothing the user sees should change.

Today `tmpToolTip` is a private string field on the form. It is filled from `DataManager.GetApplicationResources_DistinctValue(..., "display on map")` in the tooltip setup code, which also gives it to `btnMap`, and again in `SetApplicationResources`. It is then read in several report-building paths, where `btnToolTip1` or the shared `btnToolTip` sets it as the tooltip on `report.ReportIconPictureBox`. So it is long-lived, shared state with one fixed meaning. The "tmp" prefix is wrong, and it invites someone to reuse the field for some other tooltip text. I'll rename it `mapToolTipText`. Inlining the resource lookup at each `SetToolTip` call is the other option the code suggests, but it would repeat the language lookup for every report card. A named field also keeps one place that `SetApplicationResources` refreshes.

This is purely a rename. The declaration and every read in this file have to change. The assignments sit in what are probably other parts of the same partial form class, so those must change at the same moment or the build breaks. I'll search the project for any remaining `tmpToolTip` reference. Timing stays the same: each `SetToolTip` reads whatever value the field holds at that moment. No new test is needed. A check that a report icon's tooltip still shows the localized "display on map" text would confirm that nothing shifted.